When a culling pass tests a volume against more than one frustum (for example, several cameras), a later frustum that misses the volume marks it culled even though an earlier frustum saw it. Objects then get hidden wrongly. A volume should count as visible whenever any frustum in the pass sees it.

Today Begin resets Culled to false and walks the sub-volumes. The frustum test then sets Culled based only on the current frustum: if TestPlanesAABB succeeds it sets Culled false and recurses into _subVolumes, otherwise it sets Culled true. Each test overwrites the result of the one before it. With several frustums per pass, the result is whatever the last tested frustum decided. This is order-dependent and probably fires the visibility callback on and off within a single pass.

I'll add a per-pass flag that Begin clears and a successful test sets. The else branch then culls only if nothing has seen the volume yet this pass. I could instead collect results and apply them in a separate end-of-pass step, but that adds an API call every caller must make. The flag keeps the current call pattern. Sub-volumes carry their own flag, so a child seen by one frustum stays visible when a later frustum sees the parent but misses the child. A test should run one pass with two frustums, one seeing the volume and one missing it, in both orders, and check that Culled stays false. It should also check that after the next Begin, a pass where no frustum sees the volume culls it.